Request calls in the commission settings screen, and throughout the client, pass the timeout as a bare integer such as 10000. The number carries no unit or meaning, so a wrong value is easy to slip in unnoticed. Request timeouts should now be given explicitly as a Cubic.Connection.Timeout. Every existing call must keep the same wait it has today.

In this file, ReqCenter.Request gets a plain 10000 as its timeout in three places. GetCommision uses it to load the commission list. The save path uses it to send the request with UpdateFlag '2' for updates. The delete path uses it to send UpdateFlag '1' and then calls GetCommision again. Once the timeout parameter becomes Cubic.Connection.Timeout, these integer literals probably stop compiling, assuming the conversion from int is explicit. I could add back an int overload, but that would bring back exactly the unmarked number this change is meant to remove. So I cast each value to Cubic.Connection.Timeout and keep the number as it is.

I still need to confirm that casting from int reads the number in the same unit the old parameter did. Otherwise 10000 would silently become a different wait. The same cast has to go on every other caller. That includes the 10 * 1000 expressions, which need parentheses around them before the cast, the 15000 and 20000 calls, and the PlatformProxy.Request calls. A test should check that the build succeeds and that the commission load, save and delete still wait the same time before timing out.